The Person control does nothing with the muster person it is handed. It shows no name or status, and its Inn and Ut buttons do nothing. The muster page needs each row to show who the person is and to let staff clock that person in or out straight from the row.

Right now AddPerson on Person takes a MonstringsPerson and throws it away, because the method body is empty. The label NavnLbl and the label StatusLbl stay blank, and btnInn and btnUt have no handlers. Clocking builds one Person for each row of the DTIA001 query and calls AddPerson, so every row on the page shows up empty and its Inn and Ut buttons do nothing when clicked. I'll keep the person in a field and fill the labels from Navn and Status, which Clocking sets to the job type.

The database call belongs in the page, not the control. Clocking already owns the connection and has to re-read the list after any change. So the control raises a Stempling event carrying the person and "inn" or "ut", and Clocking subscribes to it with AddHandler. That way Person never touches Connection. A test should check that each button raises the event with the same person that was passed to AddPerson and the right string. If a button is clicked before AddPerson has run, the event carries Nothing.